The event log row in the Accounts screens no longer builds. The event type it wraps and the table row it colours have both been reworked, and their old members are gone. The constructor also marks rows as custom-coloured, but the class has nowhere to keep that state. Until this is fixed the event log list cannot be shown.

The row should work against the current APIs and behave as before:
- The four columns show the event type, the local time, the translated or cleaned-up action, and the message on a single line.
- Custom colours still apply to the whole row, or only to the chosen columns.

The row keeps a reference to the event and to the data cache. It calls the event's `ItemId()`, `type()`, `DateTime`, `Action` and `getMessage(Calculations, fDatacache)`, and it formats time through `Calculations.getDataTime`. None of these exist any more. The event now exposes `Id`, `GetEventTypeName()`, `dateTime`, `action` and `ToDisplayString`, and the last of these takes the client object from `Calculations` rather than `Calculations` itself. Time conversion is now `Calculations.ToLocalTime`.

The colouring code has the same problem. It writes `RowBackColor` and `RowForeColor` and goes through `fTable.Model`, but the table now uses plain `BackColor` and `ForeColor`, and per-column cells are reached through `Cells`. The constructor's comment says it marks the row as custom-coloured so that `ResetColors` uses the colours passed in. That needs a boolean field on the class, so I'll add one.

I'll map each call one-to-one to its new member rather than wrap the event in an adapter. The logic around the calls stays as it is:
- For the action column, a translation wins only when it differs from the raw action. Otherwise the action is trimmed, newlines become spaces, and it goes to a resource lookup.
- The message column still turns newlines into spaces.
- `ev` must still be non-null, and the id is still fixed at construction.

For colouring, a null `columnIndex` still sets the colours on the whole row. Otherwise any index that is not below `Cells.Count` is skipped, so an oversized column list cannot throw. I'll also add an alias for `AlertMessage` pointing at `OrderTypes.LogEntry`. It is unclear which code in this file depends on that name, so that needs a look.

A test should pin down the following:
- `Id` is captured at construction.
- Each column's text matches the event, including the translated-versus-fallback split for the action column and the absence of newlines in column 3 and in column 2's fallback text.
- `ResetColors` colours the whole row when no index list is given.
- With an index list, only the in-range cells are coloured and out-of-range indices are ignored.